Today, finger input on a touch screen reaches consumers of DeviceInputSource only through touch events. That means it arrives without raw stylus points, so the eraser gesture, which recognises a large contact by its touch area, cannot work for fingers. Touch-screen touches should instead be reported from the stylus events, still typed as touch input and carrying their stylus points. Each contact must still be reported once. Touch devices that never go through the stylus stack, such as MessageTouchDevice, must keep working through the touch events.

Right now OnStylusDown, OnStylusMove and OnStylusUp all bail out when IsTouch(e) is true. Every finger on a touch screen is therefore picked up later, in OnTouchDown. The Down call made there passes null for the stylus points, and OnTouchMove and OnTouchUp do the same. The eraser gesture recognises a palm or wide contact from the raw touch points' area, so it never gets what it needs for fingers. The data is present on the StylusEventArgs; the code just throws it away.

My plan is to stop filtering touch out of the stylus handlers. OnStylusDown will register the contact with DeviceType.Touch when IsTouch(e) is true and DeviceType.Stylus otherwise. It passes e.GetStylusPoints(RelativeTo) as before, and it captures the stylus device. OnStylusMove and OnStylusUp then key purely on whether _inputs holds the stylus device id. Inverted and barrel handling stay as they are. For touch they will normally resolve to Left, but I leave that logic alone.

The catch is double reporting. WPF promotes stylus input to touch events, and those promoted events most likely carry a TouchDevice whose Id equals the StylusDevice Id. OnTouchDown probably already ignores an id that is in _inputs, so the down is safe. OnTouchMove, OnTouchUp and OnLostTouchCapture, however, only check whether _inputs holds the id, so they would fire Move and Up a second time for a contact the stylus path owns. I could try to spot promoted touch events directly, but I don't see a clean property for that on TouchEventArgs. Checking the device type would also be fragile. Instead I will track which ids were actually started by OnTouchDown in a separate HashSet, _touchEventInputs. OnTouchDown adds the id only after Down succeeds. OnTouchMove requires membership. OnTouchUp and OnLostTouchCapture require it and remove the id in the same check. Contacts started from stylus events never enter the set, so the touch handlers ignore them completely. A device such as MessageTouchDevice, which never raises stylus events, still flows through the touch path unchanged.

On edge cases: the removal in OnTouchUp runs only when _inputs also contains the id, because && short-circuits. If something else already cleared _inputs, a stale entry could linger in the set. OnTouchUp only ever releases touch capture for set members, though, and a later OnTouchDown with the same id would simply re-add it, so that seems harmless. OnLostTouchCapture may fire after OnTouchUp has released capture. By then the id is gone from the set, so no second Up is emitted. Detach must clear the new set alongside _inputs so a reattached source starts clean. The class summary should also explain that touch-screen touches come through stylus events with raw points and their promoted touch events are ignored.

Something I still need to confirm is whether OnLostStylusCapture already handles touch stylus devices correctly now that they get captured through StylusDevice.Capture. It probably does, since it likely checks only _inputs. I also should look at whether any consumer branches on DeviceType.Touch expecting null stylus points.

Tests should pin several things. A touch-screen finger yields exactly one Down, Moves and one Up with DeviceType.Touch and non-null stylus points. The promoted touch events produce no extra callbacks. A real pen is still reported as Stylus. A touch-only device with no stylus events still produces Down, Move and Up through the touch handlers. Losing touch capture after a touch up does not emit a second Up. After Detach, neither tracking collection retains ids.